The read-only database detection and the exception we throw for an unwritable database folder both rely on a bare magic number 8 for the SQLite error code. Use the named read-only code instead, so readers know what the check means and the two places stay consistent.

Right now VeritabaniKlasoru has two places that rely on the literal 8. The first walks the exception chain, since EF Core wraps the real error, and treats a SqliteException with SqliteErrorCode 8 as "read-only". The second converts an UnauthorizedAccessException or IOException from the folder check into a SqliteException with code 8. Both mean SQLITE_READONLY, but nothing in the code says so, and if someone edits one literal without the other, the detector stops recognizing the exception we throw ourselves.

I'm going to use SQLitePCL.raw.SQLITE_READONLY in both places rather than add a private constant. The provider library already exposes that name, which makes it the authoritative source, and it works as a constant pattern. Behavior stays the same because the value is unchanged. It's worth keeping a test that throws the converted exception, wraps it in an outer exception, and confirms the detection still returns true through the inner chain.